When a TwoPilots job is printed, its TIFF section can list no files, while its PNG section holds the real pages. The job should be processed from those PNG files, not treated as if it had no source. Today such a job is not processed correctly.

In LoadFileSection, the first section of a format claims that format in _srcfiles before the Count is read. When Count is 0, it returns early and leaves an empty list registered. ProcessDocFile probably picks the first format that has an entry in _srcfiles, so an empty TIFF list wins over the PNG files. The fix is to stop treating an empty list as a source. When isSource is set and the section yields nothing, I remove the entry. I do this both on the early return for Count 0 and after the loop, in case no files get added. Then the PNG section becomes the source. I keep the early claim on the format, because it is what keeps a later section of the same format from becoming the source. I also update the comment to say "first section of a format that lists files".

For the test, a Doc has an empty TIFF section plus a PNG section with one file. After ProcessDocFile, it should have exactly one file in Files. The existing check that a doc with no files at all still throws KeyNotFoundException must keep passing.